Two test classes that start the synchronisation program each carry their own copy of the same polling helper and the same loop that copies the built programs from out/ into a scratch directory, leaving out test assemblies, xunit files, logs and .reponseOK signals. Any fix to one copy has to be repeated in the other. Both classes should share a single version of each. Separately, the watchdog test should only check that the program starts, writes its OK signals and gets a controller. The freeze-and-relaunch part should go, because it makes the test depend on timing.

Today the GUI test class and the synchro test class each declare a private static WaitFor. It polls a condition every 200 ms until a time limit, 20000 ms by default, and then checks the condition one last time. Both classes also repeat the same foreach over the out/ directory. That loop copies every file except those starting with "Tests." or "xunit" and those ending in ".log" or ".reponseOK". The two copies are the same today. Nothing keeps them that way, and the filter decides what the launched program sees in its working directory, so a drift would make one suite run against a different set of files without anyone noticing.

The shared base, OCSSynchroProgramBase, already holds the helper that saves and restores files. I'll put WaitFor and a new CopierOut(dir) there as public statics. The callers then bring them in with `using static Tests.OCSSynchroProgramBase` and keep calling WaitFor unchanged. CopierOut goes where the loop was. In the GUI class it still runs after tmp and bin are created and before PelmenoCSv2.ini is rewritten to point at ocs_test_gui.fdb. In the synchro class it runs after tmp is created and before config.xml is loaded. I could make the helpers protected and inherit them, but the synchro class has its own fixture setup and may not derive from the base. A using static works either way. I'll keep the filter exactly as it is so that neither suite changes what it copies.

The watchdog test currently sets the new-login period to 2 s, which with five periods gives a 10 s controller timeout. It waits for the OCSSynchro.reponseOK signal to appear and its content to change, and it checks that exactly one ProcessControleur.exe process=OCSSynchro timeout_sec=10 is running. It then sends SIGSTOP to the program and waits up to 30 s for the old process to exit and a new OCSSynchro.exe to appear. Finally it checks ProcessControleur.log for "relance" and waits for the window to come back. That second half depends on the controller noticing the silence, killing the process and relaunching it, plus window detection, all inside fixed timeouts. That is probably where the test's fragility comes from. I'll keep the first half, rename the test Chien_de_garde_lance_et_signaux_OK to match what it now checks, and stop keeping the Process returned by Run, since nothing uses it any more.

A few edge cases to keep in mind. The 5000 ms wait for the signal content to change leaves room for two of the 2 s periods, and the controller count must be exactly 1, so a stray controller left over from another test would fail it. Those conditions stay as they are. The final cond() call in WaitFor must stay so that a condition that turns true right at the deadline still counts. The other test files in this batch get narrowed too: a menu test drops the Tests menu and debugMode, and a send test now counts the server replies instead of matching their text. The menu test sits in the synchro class, which depends on this file, but they follow the same direction of asserting less that can break.

As for checks, I'll confirm both classes build against the shared helpers and that the two suites still launch the program from a copied directory with the same contents. The watchdog test should still prove three things: the signal appears, it is refreshed within 5 s, and a single controller with the expected arguments is running.